When the Puantaj list is exported with Dışa Ver, each band has its own "Süre" column, and the exported columns all come out as "Süre", "Süre 2" and so on. In the file you cannot tell which band a column belongs to. Exported headers should carry the band's name, the way the list shows it, and a test should cover this.

Today FrmExport names each exported column with kolon.GetCaption() alone. When two columns share a caption, it adds " 2", " 3" until the name is unique. A banded grid like the Puantaj one shows each "Süre" under its band, for example "Calışma Süreleri" or "Fazla Mesai Süreleri". The export drops the band, so the headers lose that meaning. I want to prefix the caption with the OwnerBand caption whenever the column is a BandedGridColumn. Plain grid columns have no band, so they keep their bare caption, and the FrmPersonelGirisCikisList headers should stay as they are. The numeric suffix stays as a fallback, now added to the band-qualified name.

To test this, the Puantaj test has to drive the export dialog the same way the giriş-çıkış test does. It fills txtDosya, presses btnKaydet later, answers the message and reads the file back with MiniExcel. Rather than copy that block, I'll move it into a shared helper in Ortam. The helper takes the form, the button name and the file path, and the giriş-çıkış test will call it too. The new assertions should check that all seven "… Süreleri Süre" headers appear in order. They should also check a few values for Ahmet Yılmaz, so the data is shown to land under the right band.